The tests in JobTests are tied to a numbered "jobs list" (J1 to J20). Each test name starts with a J-number, and the file's header comment says there is one test per job of that list. Anyone reading the tests now has to know about that list. The numbers also make it awkward to add, drop or reorder tests. The test names should instead stand on their own and say what behaviour each test checks. The header comment should describe how the tests drive the example's scenes, without pointing at any outside numbering.

Today each method in JobTests carries a prefix from J01_ to J20_ followed by a descriptive phrase, for example J01_MapUnlocksLevel1AndOpensAndClosesWithTheButtonSound or J17_AnEmptyBaseEndsTheGameAndEscapeThenQuits. The header comment says there is one test per job of the jobs list (J1 to J20), each driven through the example's scenes by its commands or the same engine calls. The descriptive part of each name already says what the test checks. The prefix only maps the test onto a list that sits outside the test code.

That coupling is the problem. A reader who has never seen the list gets nothing from the number. If a test is added between two others, or one is split, the numbering either goes out of order or forces a rename of its neighbours. The prefixes also sort the tests in the test runner by list order rather than by name. That is a side effect nobody relies on, as far as the file suggests.

The plainest fix is to strip the J-number and underscore from every method name and keep the descriptive phrase as the full name. I could keep the numbers and just soften the header comment, but that leaves the same dependency in every name. I could also move the numbers into a trait or attribute, but that keeps the coupling alive in another form, and nothing here asks for filtering by job. Dropping the prefix is the least work and leaves names that read as sentences about behaviour.

The header comment changes along with the names. It keeps its useful content: each test drives the example's scenes the way a user would, through its commands or the same engine calls. It loses the "one test a job" framing and the J1 to J20 range. The using directives and the test bodies stay exactly as they are. Helpers such as Start, Level1, NewWave, Build, Do, Printed, Until, ClearLevel1 and LoseLevel1 are not touched.

I need to check that no two names collide once the prefixes are gone. Reading the twenty phrases, they are all distinct, so the class still compiles. I should also look for anything that refers to these tests by their old names, such as a filter expression in a script, CI configuration or documentation that lists J-numbers. None of those are in this file, so they still need a look across the project. Since xUnit finds tests through the Fact attribute rather than by name, discovery is not affected.

No new test is needed. The behaviour under test is unchanged, and the same twenty Fact methods with identical bodies should still pass. The thing to confirm after the rename is simple: the suite builds, the runner still reports twenty tests in JobTests, and each reports under its new name.